The Design code, and sibling files across QuantumResi, carry stale using directives, chiefly the WpfCore.Commands namespace, that nothing references. One call site still passes its error code with ref where the method now expects out, so it does not compile. The code should build cleanly, without the dead imports.

In this file the directive for Belridor.Gulliver.UIFramework.WpfCore.Commands appears to be unused. I still need to confirm that nothing here depends on it. In the TTap branch, the code calls GetPowerRequiredByTTapAndVerifyIsCompatibleWithPowerSupplyingDevice and passes errorCode by ref. The method's signature has probably changed to take an out parameter. An out argument doesn't need an initial value, and the callee must assign it. The caller then checks errorCode against PowerRequiredByTTapErrorCode.NoError and compares RemainingPowerSupply with the power returned, and that check stays as it is. Switching the call to out matches the callee without changing what the caller reads afterward.

The same cleanup is being done across related files. Several of them drop a DelegateCommand alias or other unused namespaces, so I'll remove only imports that have no remaining references. A successful build is the main check. A test should confirm that a TTap with an incompatible supply still reports the error code, and that a compatible one still compares power correctly.